In the results list of the main window, files without an extension show no icon, while files with one do. The list should show an icon for every found file, with or without an extension. A test should start the program as its users do, show the groups from a real scan and check that every file row carries an icon. The existing download test should also confirm that a target folder which does not exist yet is created. The test section titles still carry job codes like J18 that mean nothing to a reader, and they should be replaced with plain descriptions.

FormStyler.GetIconKey uses the lower-cased extension of the file as the image key. For a name like "noext_a" that key is the empty string. The list treats an empty ImageKey as "no image", so those rows stay blank even if an icon gets stored under "". The fix is to give extensionless files a key of their own that is never empty, and "." works because no real extension is just a dot. All such files then share one cached icon. I am not falling back to the file's path as the key, because that would give every extensionless file its own image-list entry. Mapping to a null icon would be wrong too, because the rest of the method already decides the icon per key.

To test this on the running window, ScanTests needs RunMainWindow, which is private in UpdateTests. I will make it internal so the scan test can reuse it and does not need its own copy of the startup and shutdown code. The new test scans two identical .txt files and two identical extensionless files, shows the groups and then reads the private "results" ListView by reflection. It should check that exactly the four file rows, the ones tagged FileEntry3, have an ImageKey that the SmallImageList contains. Everything that touches the list must run inside form.Invoke.

While I am in UpdateTests, the download test will save into a "new" subfolder that does not exist yet, to show that Download creates it. I am also dropping the J-codes from section comments and summaries here, in ScanTests, OperationTests and the GetTagText comment, since plain descriptions read better.